A few dialog and parameter helpers keep one-use local variables that only hold a value for the next line. For example, ShowDialog's result is stored and then returned, and a merge input is stored before the merge. I'd like these inlined so the code reads more directly. Behaviour must not change.

Right now the method that sets dlg.DockPanel and dlg.FileName stores dlg.ShowDialog() in a local DialogResult res and returns it on the next line. The edit path takes dlg.GetParameters() into a ParameterCollection pc, and pc is used only as the argument to parameters.Merge. Neither local is read anywhere else. Returning the call directly, or passing it straight into Merge, evaluates the same expressions in the same order. I'm keeping the existing comment about merging preserving parameters the dialog didn't return, because it still explains why Merge is used before SaveParametersToReport. I'm also leaving the var res in EditReport alone, since the OK comparison reads it.

The scheduler's custom-report branch has the same pattern with rcparams, so I'm inlining it there too. Other similar spots in the project probably deserve a look. There's no new behaviour to pin down in a test. The existing OK-path saving and the dialog results returned should simply stay as they are.